PopulateIncomeTypes must only ever run against an empty option map. Today that rule is enforced separately at each of its two call sites, ReloadFromBundle and Prepare, each carrying its own emptiness check. Any new caller that forgets the check would throw on a duplicate key. The goal is a view model where calling it at any time is harmless, and where the rule "fill the income options once" is written down in one place instead of being repeated.

At the moment both ReloadFromBundle and Prepare wrap their call to PopulateIncomeTypes in an `_options.Count == 0` check. A state reload runs before Prepare and fills the options, so Prepare has to skip the fill. PopulateIncomeTypes writes NoAnswer with the indexer, which is idempotent. It then uses `_options.Add` for every other enum value, and a second call would throw at the first non-NoAnswer text. The comment inside the method even points at the callers as the reason this is safe. That coupling is fragile: the invariant belongs to the method, not to each caller.

I'll move the guard into PopulateIncomeTypes as an early return when `_options.Count > 0`, and make both call sites call it unconditionally. I prefer this to switching Add to the indexer. Add still catches two enum values that resolve to the same text, and the indexer would silently hide that. Rebuilding IncomeTypes on every call also looks unnecessary. The ordering comment in ReloadFromBundle still holds, because options are filled before SelectedOption is restored. I'll update the inner comment so it refers to the early return. A test should run a reload followed by Prepare and check that nothing throws, that the options and the restored SelectedOption are unchanged, and that IncomeTypes has no duplicates.